Two problems need fixing. A score post can be started again while an earlier one is still running, because the request never records that a post is underway. Tearing down messages also throws when no message list was ever assigned. Both should behave gracefully.

The score-posting entry point runs its sanity checks and then starts the PostScore coroutine, but it never sets m_postScoreInProgress. Whatever reads that flag, probably an earlier sanity check, always sees false, so a second call can launch an overlapping post. I will set the flag just before StartCoroutine. Setting it inside the coroutine would leave no gap before the first yield. I still need to confirm that PostScore clears the flag on every exit path, including failures. Otherwise one failed post would block all later ones.

DeinitializeMessage removes listeners from m_messages without checking it, so calling it before messages exist throws a null reference. An early return when m_messages is null is the simplest fix, and I will update the doc comment to match. Tests should show that a second post is refused while the first is running, that a new post is allowed after it finishes, and that deinitializing with null messages does not throw.